Many survey alteration actions in the test suite are still parked in the "not runnable here" list with the reason "uses OLE DB (Mono lacks it)". This covers feature copying into temp layers and number allocation (BaseDistributeNum). The business and system libraries are now reached through an Access-style OLE DB connection string while the file itself stays SQLite. Because of that, that reason should no longer hold. I want these actions actually executed and their results asserted. Any action that still cannot run should be listed with its real, specific cause, so coverage reflects what truly works.

Today AddA puts a block of actions into m_dicNotHere under two shared excuses. The first covers 分割区, 新增地类图斑, 新增界址点, 删除界址点 and 赋关联标识码: bridadorFilterAndCopy unconditionally opens an OleDbConnection to look up locks. The second covers 赋标识码, 赋图斑编号, 地类图斑属性赋值, 行政区划改属性维护, 修改行政区属性 and 更改区划层属性: BaseDistributeNum opens an OleDbConnection on the business connection string. Both excuses depend on the connection string being a plain SQLite one. bridadorGetCurConnectionStr and acGetSysDBConnectString now return "Provider=Microsoft.ACE.OLEDB.12.0;Data Source=…" instead. The documentation says change management picks the library type from that Provider, and the SQLite file is opened through OLE DB. So the blanket reasons are stale, and the honest move is to run each action and see what it really does.

There is one real obstacle for numbering. BaseDistributeNum works with 18-digit 标识码: a 6-digit county code, a 4-digit layer code and an 8-digit sequence. The sample data carries 15-digit codes. A user who has already done a full 统赋标识码 would have the layer's maximum code recorded in the business library's MaxNo_Distribute table. I will reproduce that state in a m_dicBefore hook instead of rewriting sample codes. A small helper opens the business file with System.Data.SQLite from the same connection string. It creates the table if it is missing, with 分组代码, 类型 and 最大值, and inserts the layer name, 'BSM' and the given maximum. I still need to confirm the SQLite driver tolerates the Provider key in that string. The insert does not clear old rows, so I am assuming each action starts from a fresh sample copy, and I should check that. The seeds are 地类图斑 at 330102100100000004 for the three attribute actions, and 临时用地 at 330102300100000001 for 其他要素属性赋值.

The checks should pin concrete outcomes. After 赋标识码, the selected 图斑1 carries 330102100100000005 and its old 15-digit code is gone. For the two attribute-assignment actions, the same new code appears with 图斑编号 3, because its village, 柳翠井社区, already has 1 and 2. 赋图斑编号 gives 5, and 更改区划层属性 writes 要素代码 2001010100. 分割区 leaves two current records with the old code whose areas below 39999 sum to 40000 within three decimals. That threshold works because no other 图斑 is smaller than 40000. 删除界址点 leaves J1 only as history (FROM_STATEID>0) with J2 intact. 删除宗地 does the same for the parcel while both 界址点 remain. 新增点显示属性 and 移除范围外图斑 record a change with attributes unchanged. 裁剪图层 yields a 10000 piece, and 其他要素属性赋值 yields 临时用地 ending in …002.

Some actions still fail, and each gets its true reason instead of an OLE DB one. 新增界址点 needs a 标识码 column that the sample 界址点 layer lacks. 修改行政区属性 needs a prior selection in FormModifyXZQName, and without it HG_MG_XZQMC.Oper throws NullReferenceException. 赋关联标识码 commits an action but the 线状地物 layer has no 关联图斑标识码 field to write. 新增地类图斑 drops out of the not-here list; I expect it to run through the generic path, and I need to verify that.

The same sweep belongs in the sibling partials. The D group covers 行政区变更, 部分地区划改, 增量合并, 在线新增地类图斑 and the IA_MULTIPLE batch actions. The other-feature group covers 推土区新增变更范围 and related actions. Each should get either real checks or its specific failure reason.

I am choosing to seed the business library rather than patch the numbering code to accept 15-digit codes. That exercises the production path exactly as a real user's data would, and keeps the test honest about the precondition.